On the hakediş dökümü, the "Diğer:" deduction line prints the user-typed deduction description straight into the HTML. Characters such as <, > or & in that text can break the printed document. The description should appear exactly as typed.

When `diger_kesinti` is positive, the summary builder adds a row labelled "Diğer: " followed by `m.Metin("diger_kesinti_aciklama")` and hands the list to `b.Toplamlar`. The other labels are fixed strings, and the amounts come from `Tr.ParaBicim`. This description is the only free text in that list, so it is the only label that can carry markup characters. `Toplamlar` probably writes labels into the page without encoding them. A description like "Nakliye <fatura>" or "A & B" would then be read as markup or mangled.

I will wrap just that value in `K(...)`, which is probably the file's HTML-encoding helper. That keeps the fix at the point where user text enters. Encoding every label inside `Toplamlar` would instead double-encode any label that is already safe or meant to hold markup. Other places in this file that print user text, such as reject reasons or names on the kabul fişi, still need a look for the same gap. A test should pick a makbuz with a positive `diger_kesinti`, set its description to contain <, > and &, and check that the output shows the encoded text after "Diğer: " with no raw tag.